The Excel integration's container cannot yet serve the reworked conversion pipeline. The reader, the writer and the composite cross-section converter now depend on services that nothing registers. These include the polygon contour parser, the workbook's enum texts, the subsoil cache and the handling of objects the workbook keeps on several sheets. Resolving them fails, so Excel import and export break. The bootstrapper should wire all of these up with lifetimes that match how they are shared. A workbook should then import and export with its cross-sections, proxy elements and unit system handled correctly.

The bootstrapper registers the mapper context as scoped, along with the curve extractors and the other mapping services. It also passes a list of types, with a false flag, that are handled apart from the automatic scan: the reflection helper, the SAF module wrapper, the per-type object mapper and the mapper context. Elsewhere, ExcelDefinitionConverter now asks for a shape parser and the mapper context so it can read contour text in the workbook's unit system. ExcelReader and ExcelWriter now take a manipulator factory to implode and explode objects spread across sheets. None of that is wired here, so verification or resolution fails.

The subsoil cache has to be scoped, the same as the mapper context. ExcelObjectMapper clears it alongside the reference dictionary, and the mappers fill it, so a singleton would leak between runs and a transient would hand them different instances. I also add it to the list of types handled separately, probably so the scan does not register it a second time with a different lifetime. The enum mapper holds only the workbook's fixed texts, so a singleton is enough. The shape parser can stay transient.

The manipulators are registered as a collection scanned from their own assembly, with a FactoryEnum keyed by SupportedManipulationsFor on top. The reader and writer ask for IExcelObjectManipulatorFactory, though, and I still need to check where that interface is registered and how it relates to the enum factory. The Excel data access registrations come in through new usings, and the SAF SimpleInjector4 using goes. A test should verify the whole container and resolve the reader, the writer and the definition converter. It should also check that ExcelObjectMapper and the mappers get the same subsoil cache instance within one scope.